Some names in the framework's public API mislead callers. In the action chain, the launch mode that starts every action without waiting is called "Sequential", which suggests the opposite. The logger's option for surfacing an error to the user is a negated, oddly named flag. Callers need names that plainly say what they do, so these should be renamed and every use site updated.

In the action chain, the LaunchMode switch has a case that loops over ActionList and starts each action while Running holds, without waiting for any to finish. That is asynchronous behaviour, yet the case is named Sequential, and the comment above the switch repeats that name. I'm renaming the member to Async and updating the comment. The loop body stays as it is, including the stop on Running turning false, because this is a naming fix, not a behaviour change. Any other reference to LaunchMode.Sequential, probably in the enum declaration and in callers, still needs a look so nothing breaks.

On the logger side, callers currently pass muteSegnalation: false to mean "tell the user". That double negative is hard to read. It becomes showDialog: true in ActionCompletedWithError and ActionCompletedWithErrorAndStopChain, in the file-save catch and in the Check.Do catches. The TrackAnalyticsError argument error likewise becomes exception. Because these are named arguments, every caller must switch at once, so a compile of the whole solution is the real check. A test should confirm that an Async chain still starts all actions.